When something calls CardIcon.GetInstance() before the CardIcon component's Start has run, it gets back a detached CardIcon that is not attached to any GameObject. It does not get the component that is actually in the scene. Early callers should receive the live scene component whenever one exists, so their work reaches the real icon and not a dead object.

Right now pInstance is only set to the live component in Start. Until then, GetInstance sees null and builds one with new CardIcon(). Unity doesn't support that for a MonoBehaviour: the result is attached to no GameObject. The bad part is that this object then sticks in pInstance. Any caller during Awake, or any script whose Start runs first, ends up talking to it. The doc comment already admits this.

My fix is to call FindObjectOfType<CardIcon>() when pInstance is null, and fall back to new only when the scene has no CardIcon at all. I'm keeping that fallback so GetInstance keeps the behaviour it has today when nothing is found. Start also assigns pInstance later. That should be harmless, since it would hold the same component. I'll update the doc comment to describe the lookup.

A test should put a CardIcon in the scene, call GetInstance before its Start runs, and check that the returned object is that exact component.